In the music coroutine, the branch that plays a track for every remaining scene sits loose at the end, after the scene-specific cases. It is easy to misread as code that runs for all scenes, and its comment is muddled: it names the map twice and reads more like a history than a list of scenes. I want that fallback set apart as its own clearly bounded section with an accurate comment. Playback must not change at all.

When no earlier case returns, the coroutine falls through to shared code. If `gameMusicPlayingNow` is set, it stops the coroutine named "PlayingGameMusic" and clears the flag. If `currentPlayingMusicClip` is non-null, it waits on `MusicFadeIn`. Then it loops forever. On each pass it looks up `musicId` in `cachedAudioClipEntities`. When the id is found, it makes that entry the current clip, sets `musicSource` to volume 0 and plays it. Every pass then runs `MusicFadeOut`, waits the clip length minus twice `FADE_TIME_SECONDS`, and runs `MusicFadeIn`. The logic itself is fine. The trouble is that it sits at the same indentation as everything before it, so it reads as part of a common path instead of the catch-all case.

I'll wrap the whole fallback in a bare block and reindent it. I'll also rewrite the comment to list the scenes once: the map, the menu after a level or the map, and the comics. I considered moving it into a separate helper coroutine. I'm not doing that because the loop would then run inside another nested `StartCoroutine`, and stopping the outer coroutine might not behave as it does now. That needs a closer look before I'd risk it. A plain scope keeps every `yield` in the same enumerator, so behaviour cannot change. Related edits may be needed elsewhere and still need checking.

A test should confirm that nothing changes. Entering one of these scenes while game music is playing should still stop it and clear the flag. The current clip should still fade before the new one starts. The track should keep looping with the same fade and wait timing.